Article import has two problems. When only the model of an existing article differs from the source table, the update is never saved, so stored articles keep a stale model. Also, a table code with trailing spaces does not match its stored article during the deletion check, so that article is wrongly marked deleted. Model-only changes should persist, and codes should match the same way the import loop matches them.

In the update branch, each compared field ORs into haveChanged, and the article is queued only if that flag is set. Modello is overwritten from the "modello" column but never compared, and the existing comment says so. A row where only the model differs therefore leaves haveChanged false, and the change is lost. The fix is to compare b.Modello against the new value before assigning it, using the same pattern as Larghezza and the others. Dataupdate stays uncompared on purpose, since it is always set to now and would otherwise flag every row. I also need to update the comment to match.

In the deletion pass, each key in dicArticolo is compared with the raw "codice" value. The comment says the import loop trims codes and this pass does not. I'll apply TrimEnd(' ') here as well, with a null-conditional so a null code doesn't throw. Trimming only spaces, and not all whitespace, is probably what the import loop does, but I should confirm it there. Tests should check that a model-only change sets haveChanged and gets saved, and that a table code with trailing spaces keeps its stored article from being marked deleted.